Two hero tests repeat the same five-step setup that puts Rime on a delivery countdown. They set the player level to 2, open the hero menu, select Rime, confirm the recruit and close the dialog. This duplication makes the tests harder to read and means any change to how a delayed recruit is set up must be edited in several places. The setup should be shared so each test states its intent directly.

AHeroWithADeliveryTimeArrivesWhenTheCountdownEnds and LeavingTheHeroMenuDuringADeliveryStopsItsCountdownAndTheInventoryListsTheHeroOnce each inline the same steps. They set gm.playerData._playerLevel to 2, call OpenHeroMenu, pass the returned HeroMenuInterface to SelectHero with RIME, then tap Button_RecruitConfirm and Button_Close. Neither test uses the menu variable after SelectHero, so the local is only a pass-through. I'll pull these steps into a private static helper that takes the GameManager, and give it a short summary comment saying that at level 2 Rime is recruited with a delivery time. The level-2 detail is the non-obvious part a reader needs.

I prefer taking the GameManager as a parameter over calling StartGame inside the helper. The tests still own game startup, and the helper stays composable if a later test needs a different starting state. Inlining OpenHeroMenu() straight into SelectHero keeps the order of the calls the same, so behaviour should not change. Later assertions still fetch Rime through gm.GetCharacterData and check RecruitState.UnDelivered. The second test still waits 1.5 seconds and opens the inventory. No new test is needed. The existing two should pass unchanged, and that confirms the extraction kept the setup intact.